The Xamarin.Android binding for the OAuth SDK does not build because the callback interfaces are missing. The Java interface `com.rich.oauth.callback.CertifiTokenCallback` has an internal invoker class in C#, but apps have no public interface to implement. Callers need that interface, with its success and failure methods, so they can pass a callback to the SDK and receive the certification-token result.

This file contains only `ICertifiTokenCallbackInvoker`. It is declared as implementing `ICertifiTokenCallback`, but nothing in the namespace defines that interface, so the invoker cannot compile. The same problem shows up in the sibling callback files: `InitCallback`, `CertificaioinCallback` and `LoginListener` each have an invoker but no interface. I will declare the missing public partial interface just above the invoker, in the same file. That keeps each Java type and its managed pieces together, which is how binding output is normally laid out.

The interface needs a `Register` attribute that maps it to `com/rich/oauth/callback/CertifiTokenCallback` and names the invoker type. It derives from `IJavaObject` and `IJavaPeerable`. Each of its two methods carries the Java name, the JNI signature and the connector string that points at a handler getter on the invoker. The failure method has signature `(Ljava/lang/String;)V` and the success method `(Ljava/lang/String;Ljava/lang/String;)V`. Both use nullable string parameters. The connector names must match the handler getters on the invoker exactly. I still need to confirm those names, and check that the assembly name `Xamarin.Android.OauthSDK` is correct. A test should implement the interface in C#, pass it to the SDK, and check that each Java callback reaches the right managed method with its string arguments.